Several local variables across the codebase have misleading or unclear names, such as `p0` for the live power reading on the ride page, `meters` holding kilometres, and `caps`, `id`, `eta` and `bcd`. They make the code harder to read and, in one place, led to a wrong comment. Rename them to say what they hold, without changing any behaviour.

On the ride page, the live status line matches the nullable `ble.Power` with the pattern variable `p0` and formats it as watts. The name tells a reader nothing, and the trailing zero hints at a sequence that does not exist. Elsewhere the same problem is worse. `meters` actually holds kilometres, and the comment built on that name claims the pace is in seconds per metre. Names like `id` for a duration in seconds, `eta` for an FTP estimate, `caps` for cadences and `bcd` for a round-trip formatter are probably just as opaque.

I am renaming `p0` to `power`, which reads naturally next to `HeartRate` and `Cadence`. I first need to check that `power` does not clash with another local in that method's scope. This is purely a rename, so the output text and the "—" fallback when there is no reading stay exactly as they are. Existing tests of the live line and of summaries should still pass unchanged. No new test is needed beyond confirming that the output is identical.